The data monitor's checkpoint in LastIdLog gets wiped whenever a run finds no PowerMeterLog rows newer than the stored last id. It ends up NULL, and the next run loses track of where it was. When nothing new has arrived, the checkpoint should stay at its last value.

The "Update Data Monitor" step runs an UPDATE that sets LastIdLog.log_id_last to max(log_id) from PowerMeterLog, limited to rows whose log_id is greater than the current log_id_last. If no such rows exist, the aggregate still returns one row, but num is NULL, so the update writes NULL into log_id_last. The existing comment even says so. After that, the subquery compares log_id against NULL, which matches nothing. So the checkpoint probably stays NULL for good and the monitor never advances again.

The smallest fix is to wrap num in coalesce(num, log_id_last). That way a missing max leaves the value as it is. I could instead branch in C# or add a filter on num so the update is skipped, but coalesce keeps it to one statement and behaves the same for callers. The comment needs rewording to match the new behaviour. A test should run the step twice with no new rows in between and check that log_id_last is unchanged. It should also insert a newer row and check that the checkpoint moves to it.